The screen selection area window still uses the older names for resize directions and mouse-down states, and it logs through a separate logger. The rest of the codebase is moving to side-based direction names, clearer state names and a single common logger with consistently cased levels. This window should follow the same conventions so it builds against the shared types and logs like everything else. Behaviour must not change: each border keeps its cursor and resize behaviour, and dragging the interior still moves the selection.

Right now this window refers to CymeZa.ResizeDirection through compass-point members such as N, S, E, W, NE, NW, SE and SW, plus InvalidDirection and Jumble. It also uses CymeZa.MouseDownFunctions.Move and NotActive. Each resize border has three handlers. MouseEnter sets the cursor for its direction, PreviewMouseDown calls SetDragResize with that direction, and MouseLeave resets the cursor. The interior grid and the two buttons use Jumble to show the size-all cursor. When moving the area fails, the catch block logs through CalvaVia.WriteLine at level CalvaVia.DalveRo.Error.

The need comes from outside this file. The shared enums are being renamed to names that say which side or corner is meant: Top, Bottom, Left and Right, their corner pairs, None for "no direction" and All for the move cursor. The mouse-down states are now Moving and Nothing. Logging is also being gathered onto ZaltefenCommonLogger with levels in Pascal case, so Error, Verbose and Debug replace the mixed forms used elsewhere. Once those shared definitions change, every old reference in this window stops compiling. So the work is mainly a mechanical, one-to-one rename that has to be done exactly.

The mapping I use is N to Top, S to Bottom, E to Right, W to Left, and the corners to TopLeft, TopRight, BottomLeft and BottomRight. InvalidDirection becomes None and Jumble becomes All. I considered keeping the old names as aliases on the enums so this file could stay as it is. That would leave two names for each value, and some call sites would read as compass points while others read as sides, which is the inconsistency this work is meant to remove. A clean rename is better. The logger call changes the same way: the catch block writes through ZaltefenCommonLogger at ZaltefenCommonLoggingLevel.Error. The message text stays as it is, including its existing wording.

The risky spots are the places where a wrong mapping would compile but behave wrongly. SetResizeCursor pairs each direction with a specific cursor: Top and Bottom get SizeNS, Left and Right get SizeWE, TopLeft and BottomRight get SizeNWSE, and TopRight and BottomLeft get SizeNESW. Mixing up NE and NW here would give a diagonal cursor pointing the wrong way. The SetDragResize switch sets the inverse-difference and can-change-top/left flags per direction, so each case body has to stay with its renamed label. The early return in SetDragResize compares (int)resizeDirection with (int)None, and also returns on All. That cast comparison still works as long as None keeps the role InvalidDirection had, but I should confirm what underlying value the renamed enum gives it. The default field value of DragDirection, the drag-start assignment to All, and the resets to Nothing on mouse-up and when the button is released all have to move together.

Other files in the project are changing in the same pass. The updater code switches from its own logger to the common one and fixes the casing of the level names. The mask window's Debug calls change too. Anything else that still refers to CymeZa's old member names, probably XAML code-behind or helpers elsewhere, still needs a search so the build is clean.

A test should check that each border's MouseEnter produces the expected cursor and that each PreviewMouseDown sets the correct drag flags for its direction. It should also confirm that None and All make SetDragResize return early, that a drag started in the interior moves the area through the Moving branch, and that releasing the mouse leaves MouseDownFunction at Nothing.